Several test classes each carry their own private copy of the same two helpers. One starts a new document holding a chosen exercise set. The other saves the document to a temp file, closes it, opens it again and hands back the reopened set. The reopen layout tests, the fractions multiple-operations tests and the XML namespace tests all repeat this code. The XML namespace copies are also untyped, so every caller has to cast.

Keep one shared, typed version that all test classes use. A fix to the save-and-reopen round trip should then apply everywhere, and new tests should not need yet another copy.

Today ReopenLayoutTests has a private generic AddSet(Of T) that calls Workspace.NewDocument, adds the named exercise set and casts the active data element to T. It also has a generic Reopen(Of T) that:
- sets FilePath to a GUID-named ".mrd" file in the temp folder,
- asserts that Save succeeds,
- closes the document and reopens it with OpenDocument(path, False),
- returns the active element,
- deletes the file in a Finally block.

FractionsMultipleOperationsTests repeats the same logic under the name NewSet, along with its own Workspace property. XmlNamespaceTests has non-generic NewSet and Reopen functions that return ExerciseSet, so each caller wraps them in DirectCast. These are copies drifting apart, not a real difference in behaviour.

The obvious home is the existing TestWorkspace module. It already exposes Workspace and a helper that makes a document with "Basic Addition". Putting Friend generic NewSet(Of T) and Reopen(Of T) there lets every test class call them without qualification. The module needs an import of the DocData namespace so that ExerciseSet resolves in the type constraint. A shared base class would also work, but test classes do not currently inherit from one, so the module fits better.

I am choosing the name NewSet over AddSet, since two of the three copies already use it. That means renaming the calls in ReopenLayoutTests. In XmlNamespaceTests the DirectCast calls become type arguments, for example NewSet(Of CountingMoney) and Reopen(Of MetricMeasure). XmlNamespaceTests keeps its own AddSet(document, name) overload and TempFile, because other tests there still call them. The shared Reopen builds its temp path inline rather than through TempFile. I also need to confirm that FractionsMultipleOperationsTests no longer needs its private Workspace property once its helpers are gone, since the module exposes Workspace too. That class may still reference Workspace directly elsewhere, which needs a look.

No behaviour should change: the same save, close, open and delete sequence, and the same assertion that Save returns True. The existing tests are the check. The missing-operators, expanded-notation and spinner tests, the fractions reopen tests, and the currency, fraction-options and metric-unit tests should all still pass. Running them together also confirms that nothing relied on class-local state in the old copies.